The "Kills" stat a player sees is inflated in multiplayer. Today it goes up every time the local player damages someone, so one enemy taking several hits counts as several kills. It should go up by exactly one, on the killer's own device, only when a target actually dies. A hit that does not kill should leave it unchanged.

Right now Damage bumps the "Kills" PlayerPrefs value at its very top, whenever PhotonNetwork.player.ID equals idOwner. That check runs before the isMasterClient branch and before any health check, so every hit by the local player counts. The real kill decision happens later, on the master client, which records lastDamager and then sends RPCDeath to PhotonTargets.All. Only the master knows that a death happened, and only the killer's client should write its own PlayerPrefs. So the count belongs where the death is delivered, not where damage arrives. I'll send lastDamager as a parameter of RPCDeath. Each client then compares it with its own player ID and increments "Kills" only on a match before calling Death. The RPC signature changes, so any other caller of RPCDeath probably needs a look to make sure it passes an ID. Bots should never match a real player ID, so a bot kill adds nothing locally.

A test should set a bot's health above the damage and call Damage with the local ID. "Kills" must not move. Then the bot should be killed with a bullet, and "Kills" must rise by exactly one.